Multiplying two large Integers, such as 100000 100000 *, currently throws an unhandled .NET overflow out of the evaluator. The run does not end cleanly and no calculator error is reported. The calculator should instead report a Bad Argument Value error and leave the run in its normal ready state.

In the builtin-function branch of the evaluator, gERRFuncCmd is set from hp4xcmdlst so any error names the command, and then cmdFuncs(funObj.cmdFuncIndex).Invoke() is called with nothing around it. When an Integer result goes past its range, the arithmetic throws OverflowException. That exception skips retVal entirely, so the normal error path that reports a nonzero code never runs. The fix is to catch OverflowException at that one Invoke and set retVal to 515, the bad argument value code. The error then goes through the same path as any other command error.

Adding range checks to every arithmetic command would touch many functions, so I'm catching at this single call site instead. I'm catching only OverflowException so other exceptions aren't hidden. purgeObject still runs afterwards after a return or a caught OverflowException, but not when another exception escapes.

A test should evaluate a program that overflows. It should check that gERRN ends up as 515, that an error dialog is shown, that evalState returns to EVAL_STATE_READY, and that progObjStack is empty.